The {threat} placeholder picks its word by casting DangerRating to an integer and comparing against the bare numbers 2 and 1. This hides what the thresholds mean and depends on the enum's numeric values. The comparisons should name the StoryDanger levels directly, so the code and its doc comment say which danger level gives which word.

Right now the threat string casts map.dangerWatcher.DangerRating to int. At 2 or above it gives "strong enemy" (or 强敌), at 1 or above "enemy" (or 敌人), and otherwise "peace" (or 和平). The doc comment repeats the same magic numbers. A reader has to know that 2 means High and that 1 is the middle level. Comparing the enum to StoryDanger.High and StoryDanger.Low says the same thing by name. C# allows relational operators on the same enum type, so no cast is needed. The ordering still rests on the enum's underlying values, and I still need to check that Low and High map to 1 and 2 so the thresholds stay the same.

I'll rewrite the comment in terms of High and Low to match. The same cast-and-compare pattern is used for ViewerRank.Fan elsewhere, and that should get the same cleanup. A test should check that the None, Low and High ratings each still produce the expected word in both languages.